The "Check for updates" flow misleads users. If the version check fails, for example on a malformed version, it still reports that the software is up to date. Cancelling the save dialog still downloads the installer to a default location. A failed download is still announced as "Update downloaded". Each failure should show a clear error and stop. Cancelling should download nothing. A failed import should not leave its working directory behind.

In the update check, the catch block only writes the exception to the console. Execution then goes through the finally block and carries on, so a parse failure ends up at the "up to date" message. I'll show "The update check failed: …" and return. When dlgSave returns anything other than OK, `filename` keeps its earlier value, probably a default name such as PhpEDSettingsMgrSetup.exe, and the WebClient starts anyway. An else branch that returns fixes that. DownloadCompleted never looks at `e.Error`, so a 404 still raises the alert. It should dispose the sender WebClient first, then show "The download failed: …" and skip the alert. For import, the incorrect-password catch leaves `regpath` on disk. A finally block that deletes it recursively if it exists covers every exit path.

Tests should pin down three cases: a malformed version gives a message starting with "The update check failed: ", a cancelled save leaves no file and no alert, and a missing download URL gives "The download failed: " with no "Update downloaded" alert. The test helper needs a parameter to point the webinstaller at a missing path.